The workspace model library has to compile cleanly on its own so a test project and a small host can build and load it. Today it imports a contracts namespace it does not need, and the alarm value parsing relies on the compiler working out a common type. Both should go.

In the alarm service value items, the parsing code first tries NumericValue.Create(text) and falls back to StringValue.Create(text, projectItem) through the null-coalescing operator. The two sides are sibling value types. For the ?? operator the compiler must find one side convertible to the other's type, and it should not have to depend on that. The method already returns a ValueItem, so I'll cast the numeric side to ValueItem. That fixes the result type, keeps the same fallback behaviour, and does not need a temporary variable or an if/else. Text such as "42" still gives a numeric value and "abc" still gives a string value.

The using of Solnolia.Common.Contracts.Interface is probably unused here and in at least one sibling file, so I'm dropping it in both. Removing it should not change which types the code binds to, but I still need to check the build after it goes. A test should parse a numeric literal and a plain word and confirm the concrete value types that come back.